In the line description, the placement text groups cable pieces by their tray. Pieces with no tray fall under the ground label. It should group pieces by how each is actually laid, so the text reflects the real laying method and uses ground only when no laying kind is set.

Right now the placement string is built from the pieces in `ll.Pieces`. They are grouped by `seg.Tray ?? Labels.Ground`, and each group prints its key followed by the lengths joined through `JoinRanges`. The tray name stands in for the laying method, which is wrong. A piece can be laid some way other than in a tray, and all those pieces end up lumped under the ground label. The segment already carries `Laying`, and its `Kind` is the right thing to group by. The fallback should be the ground kind from `Ixdavel.Core.Kl.LayingKinds`, not the UI label. Elsewhere `Labels.Label` is being renamed to `DescribeShelfConflict`, so dropping the dependency on `Labels.Ground` here fits that.

Edge cases: a null `Kind` must fall back to the ground kind. Pieces with the same kind must merge into one group no matter which tray they sit in. The separator stays `StringTable.ListSeparator()`. I still need to check that `LayingKinds.Ground` prints the same text that `Labels.Ground` did, so existing output doesn't change for untrayed pieces. A test should cover a line with mixed laying kinds and one piece with no kind, and check the group keys and the joined lengths.